When a payment is cancelled, the cancel-payment flow ends on the application menu display page, with a message. The controller's display-page switch does not handle that page as a landing page, so the user does not reach the menu with the cancellation message shown. The cancelled-payment return should land the same way the other flows' ends do.

The switch in this controller sends several display pages to HandleDefault(incommingFormCollection): GENERALDashboard, GeneralSearch (where the business day's open and close end up with their message), and DEFAULT (the end of the payment collection, with the receipt). CancelPaymentController probably redirects to ControllerConstants.DisplayPage.ApplicationMenuDisplay with its message. That value is not among those cases, so it falls to whatever other branch or default the switch has. I'll add it as one more case to that shared group rather than write a separate handler, because the behaviour it needs is the same: land on the default display and show the message that came with the redirect.

Related work elsewhere makes the cancel search usable. Blank fields now pass ValidateForNonZeroFields. Cart status constants now use the 'O', 'S', 'P' and 'D' codes. A test should cancel a payment and assert that the request with ApplicationMenuDisplay gets HandleDefault's result, with the message kept. It should also check that the existing cases still behave as before.